After the recent rework of the physics tuning (velocities, jumps, explosions), the explosive-object test in DisparosTests no longer reflects how ObjetoExplotable is configured. The tank only gets a vertical blast strength, so its fragments don't fly off as the test intends. The test should set both blast directions so explosions behave realistically again.

The test builds a tank tagged "ObjetoExplotable" with a child piece carrying a Rigidbody2D. It sets only potenciaY to 100 on the ObjetoExplotable component, which leaves potenciaX at whatever the component defaults to. Across the suite the physics values are being retuned. The ground radius in Nivel.Suelo grows from 100 to 1000. Jump height moves to a 750 force with gravity on. The car-speed threshold in MagiaTests drops from 2500 to 50. So forces that used to rely on defaults probably no longer give the motion the assertions expect. A horizontal default that is zero or sized for the old scale would leave the piece moving mostly vertically, or not at all sideways.

The smallest fix is to set potenciaX to the same 100 as potenciaY in one chained assignment. That keeps the test self-contained and doesn't depend on the component's defaults. I'd rather not change the default in ObjetoExplotable, since other callers may rely on it. I still need to check that the later assertions on the piece's movement hold with a 100 horizontal impulse.